Several helpers that report fund returns, the latest net asset value, the current year and the date of the last record convert dates and numbers in roundabout ways. They format the current time or a stored date as text and parse it back, and they cast values that are probably already doubles. That text round trip depends on the server's culture settings, so the same code can misbehave on a machine with a different date format. It also makes the code harder to read. The results should stay exactly the same, with no reliance on locale formatting.

Each return helper does the same thing. It fetches the newest row from one of the value tables (sellalia_graficas_valores_d, sellalia_graficas_valores_u, sellalia_valores_pareturn, sellalia_valores_income). It then builds "today" with Convert.ToDateTime(DateTime.Now.ToString().ToString()), takes the previous year, finds the last row dated on or before 31 December of that year, and computes the percentage change of valor_liquidativo. The net asset value helpers read valor_liquidativo.Value through a (double) cast and format it with "0.##". year() uses the same string round trip for the current date. The helper that splits the last date into day, month and year runs ultimaFecha.fecha through ToString and Convert.ToDateTime.

The round trip gains nothing and carries a risk. DateTime.Now.ToString() uses the current culture's format, and Convert.ToDateTime parses with the current culture too. Usually they agree and the only loss is sub-second precision. But this ties correctness to locale configuration for no reason, because every caller only reads Year, Day or Month. DateTime.Now already gives those directly. For the stored date, fecha is probably a nullable DateTime, so fecha.Value gives the same value without formatting and parsing it.

The (double) casts only make sense if valor_liquidativo is something other than double?. The arithmetic is assigned to a double and the code keeps compiling once the casts are gone, so I take the property to be double? and the casts to be no-ops. If it turned out to be decimal?, dropping the casts would not build. I should confirm the generated entity type before relying on this. I'm keeping the calculation itself the same, difference divided by last year's value and times 100, so the percentages don't move.

One edge case changes shape. If a row's fecha were null, the old code would turn null into an empty string and Convert.ToDateTime would throw a FormatException. fecha.Value now throws an InvalidOperationException instead. Both fail, and these helpers probably catch exceptions around the query, so callers should see the same fallback. I still need to check what each catch block returns. The same applies to the date helper elsewhere that reads fechita from sellalia_web_emision.

This is part of a wider tidy-up in the same spirit. Other files have similar changes: redundant .Select(c => c) calls before Where, ToString() on values that are already strings (checkRuta's result, result.nombre), and horaminuto returning object when it builds a string plus a stray empty statement. I'll apply the same treatment wherever the pattern repeats and leave behaviour alone, including query order and FirstOrDefault semantics.

Tests should pin the outputs. Against a fixed dataset, each return helper must give the same percentage as before, and each net asset value helper the same "0.##" string. year() must return the current year. The date-splitting helper must give the right day, month and year for a known row. It should also be run under a non-default culture, for example one that puts the day first, so the result can't depend on how dates format as text.